The Sage 50 US 2023 quote import task no longer builds against the current shared Core library and the objects it uses. References to `Truth` no longer resolve cleanly. Assigning a Sage validation problem's `Severity` to `ImportMessage.Type` no longer type-checks. The quote line record's `SalesTaxType` no longer accepts the enum value it is given. The sibling Sage 50 US import tasks have the same kind of breakage. The quote import needs to compile again and behave exactly as before: customer mapping by external ID, validation error logging, and line tax types.

The quote task calls `Truth.GetInternalId` to map an account external ID to a stored customer key. After creating a customer, it calls `Truth.InsertRecord`, and both rely on the `using Quaberia.Core.RunTime` directive. That bare name is probably ambiguous or shadowed now. Rather than hunt for which other `Truth` is in scope, I will drop the using and write `Core.RunTime.Truth`. Inside the `Quaberia.ERP.Sage50USV2023_0.Tasks` namespace, that resolves through `Quaberia.Core` without pulling the whole namespace back in. It also matches how the sibling 2023 task is being fixed, while the other sibling tasks use `RunTime.Truth` instead.

When creating a customer throws a `ValidationException`, each problem is logged with `Type = vp.Severity`. That property is a Sage type and `ImportMessage.Type` is `ImportMessageTypeEnum`, so the assignment needs an explicit cast. A plain cast depends on the numeric values of the two enums lining up. That ordering still needs a look; if it differs, errors would silently be logged as warnings or the reverse.

For quote lines, `quoteLineRecord.SalesTaxType` is now apparently an `int`. So I will cast the nullable `quoteLine.SalesTaxType` to `int` instead of `SalesTaxTypeEnum`. The existing `HasValue` guard keeps the null case out, so lines without a tax type stay unset.

The other tasks need the same treatment, including the `MatchCustomersEnum.CompanyName` to `Name` rename in one of them. Tests should check three things:
- A quote whose customer was created earlier is matched again through the stored external-ID mapping.
- A Sage validation problem is logged with the expected message type, field and text.
- A line's sales tax type is stored as the same numeric value Sage reported.